Several MonoBehaviours test booleans by comparing them against a local `flag` that is always `true`. An example is `Connector.PlayerCanAttack == flag` in AttackButton's OnGUI. The detour makes simple conditions harder to read. These checks should read as direct boolean tests, and behaviour must not change.

In AttackButton.OnGUI, a local `flag` is declared as `true` and used only once, in `Connector.PlayerCanAttack == flag`, which guards setting `Connector.PlayerAttack = 10f`. Comparing a bool to a constant `true` is the same as testing the bool itself. So I can drop the local and write `Player != null && Connector.PlayerCanAttack`. The short-circuit order stays the same, so the `Player` null check still runs first. The outer pause, cutscene and `ItemInRightHand` guard is untouched.

The same pattern shows up in CharacterInteractor.Start, with `Connector.FPSCon == flag`. ClickToObject.Update has it too. There `StandartObjects != flag` becomes `!StandartObjects`, and the negation needs care so the early return keeps its sense. Other files probably carry the idiom as well, and I'll sweep them one at a time. No test should see a difference: attack is set only when the player exists and can attack, exactly as before.